The port picture-loading code builds each diagram image with a fully qualified `new System.Drawing.Bitmap(...)`. The same line appears again and again across the Port 1 and Port 2 input and output setup code in the Sigma350 namespace. Some nearby code in those files already uses short names such as `Color` and `Point`, so the long form is noisy and inconsistent. I want every one of these image constructions to use the short `Bitmap` type name. Behaviour must not change: the same embedded pictures load into the same picture boxes in every mode.

In this file, five mode-setup blocks each do the same thing. They get a stream with `myAssembly.GetManifestResourceStream(_port2InPath + "...jpg")`, using names such as PackedDataSerials_24ChIn_32bit.jpg and PackedDataSerials_22ChIn_Sel1_16bit.jpg. Each then sets `In_Port2_pic.Image` to a `new System.Drawing.Bitmap(ioStream)`. Nothing is broken. The full qualification is only clutter, and it repeats the same pattern found in the Port 1 input files, the TDM switch and the Port 1 output block, which I am shortening the same way.

I will write `Bitmap` in place of the qualified name at each of the five sites and leave everything else as it is. The resource names, `_port2InPath`, the stream handling and the line and arrow positions all stay the same. The stream is still handed straight to the constructor and not closed, so the image keeps its source open as before. This file still writes `System.Drawing.Color.Red` and `System.Drawing.Point` in full. I am deliberately not touching those. Keeping the scope to the Bitmap constructions makes the sweep across files uniform and easy to review.

For the short name to compile, the file needs a `using System.Drawing;` at the top. I still need to check that, and add the directive if it is missing. I also need to confirm that no other type called `Bitmap` is in scope through another using or inside the Sigma350 namespace, because that would make the name ambiguous or bind it to the wrong type. The same two checks apply to the other files in the sweep. No new logic needs a test. The clean build is the main check, plus a quick run through each Port 2 input mode to confirm its picture still appears in `In_Port2_pic`.